Several Nocturne problems need fixing. The Void King's Spectral Hell slot and Viego's Slicing Dash slot equip the wrong abilities. `.checkbuffs` reports an item mismatch whenever more than one item is bought, because all selected items share a single buff entity. The client progress panel also misreads the path progress line. Bosses should equip their listed abilities, the buff report should be correct, and tests should cover each of these.

In the catalog, the voidking tier lists Spectral Hell but its sixth GUID is 1680946425, while the nocturne tier uses 1185642044 for Spectral Hell. Viego's Slicing Dash entry is -385314771 and should be -407341422. I'm correcting both arrays. The test unlocks the path with `.nocturne admin 6`, equips each boss, and checks the slot values: index 4 for Slicing Dash and index 6 for Spectral Hell. I should probably confirm that `Slots()` indexes line up with the ability order.

The `.checkbuffs` mismatch check compares itemBuffs.Count with selectedItems.Count. One item-prefab buff carries every selected item, so this only passed with one item. The expected count should be 1. The test buys items 1031 and 1011 and expects "Items: 2/5, buff entities 1 | +40 physical resistance, +350 max health" with no MISMATCH. `.menu 5` must still echo the same lines. On the client, `NocturneUi` splits the progress line on double spaces without stripping the "Nocturne path progress:" prefix, so the prefix can stick to the first token. I'll take the substring after the prefix before splitting. A client test at admin 1 should show "Next         The Void King  (lvl 93)".